The customer update routine carries clutter that makes it hard to follow. An unused customer record is declared, a second name for the working record hides which object actually receives the stored key, a dead default is set just before being overwritten, and a plain day count is wrapped in a needless conversion. Tidy this so the key handling is obvious. Observable behaviour must not change.

Right now the routine builds `tmpCust` and also an unused `beforCust`. After reading the stored row, it assigns `tmpCust` to `tmpCust2` and writes `CUST_KEY` through `tmpCust2.custkey`, while everything afterwards, including the main UPDATE, reads from `tmpCust`. If `MOD_Define.CustInfo` is a class, the two names point to the same object and the key does land on `tmpCust`. If it is a struct, the write goes to a copy and is lost. I still need to check how `CustInfo` is declared. Either way, writing straight to `tmpCust.custkey` removes the doubt and states the intent. Dropping `beforCust` is safe as long as nothing further down the method uses it, which I'll confirm by searching the method.

Two smaller items. `sNewkindcd = "0"` runs just before the `campkindcd == "5"` branch, and the comment there says both outcomes set the queue CAMP_KIND. I need to confirm the else branch really assigns "0", otherwise the compiler will complain about an unassigned local. The `AddDays(Convert.ToDouble(3650))` call can take the integer literal directly, because it converts implicitly to double. A test should pin that the UPDATE targets the stored `CUST_KEY` and that obdays "0" still yields today plus 3650 days.